Several grammar actions in the parser still cast stack values to types that no longer match what the tree builders accept. Table-hint lists and MERGE WHEN-clause lists are cast to a bare, non-generic list type. Name nodes are cast as simple expressions. Elsewhere, names are cast to an unrelated base type. As a result the parser sources do not build cleanly, or they fail at runtime on statements with table hints, MERGE, or name-based assignments. The actions need to use the element-typed list and name types the setters and factory expect, so these statements parse reliably in every dialect.

In this file, the table-reference actions (cases 1028, 1029, 1064 and 1065) build a TFromTable and attach its hints by casting the stack value to a plain TPTNodeList. The MERGE action builds a TMergeSqlNode and passes its when-clauses through the same bare cast. setTableHintList and setWhenClauses now expect element-typed lists, TPTNodeList<TTableHint> and TPTNodeList<TMergeWhenClause>. In C# a non-generic TPTNodeList is a different type from the generic one, and probably does not exist at all. So these casts either fail to compile or pass the wrong static type to the setter. Either way the grammar actions and the node API disagree.

A second mismatch sits in cases 1062 and 1063 and in the two assignment actions (the block before 1094, and 1094 itself). Each takes a name from the stack and casts it to TSimpleExpression before handing it to nf.createNode or nf.createSimpleExpression. The node in that slot is a name, and the builders take a TObjectName. The cast therefore names the wrong type. At best it selects the wrong overload, and at worst it throws when the value is not an expression. Casting to TObjectName fixes this and matches the node the grammar actually pushes. The ENodeType constant names here (azr, ayo, awf) and the expression type dgi are unclear to me, but I leave them as they are. Only the casts need to change.

I could keep a dedicated list subclass per element type, such as TMergeWhenClauseList, which other parsers still cast to. Or I could drop the casts and rely on runtime typing. A per-type subclass duplicates the generic list and has to be kept in step with it. Dropping casts would not compile wherever a setter is strongly typed. Casting directly to the generic instantiation the setters declare is the smallest change, and the compiler can check it. The same pattern applies across dialects. In the other parsers, TMergeWhenClauseList becomes TPTNodeList<TMergeWhenClause>, both where the list is attached and in the actions that append to it. TMergeWhenSqlNode becomes TMergeWhenClause where the first clause starts the list. Table-reference names cast to TBaseType become TObjectName. In one dialect the TMergeSourceNode cast on the using-clause source simply goes away, since the factory accepts the plain node.

One edge case needs care. The cast only holds if the node factory really produces TPTNodeList<TTableHint> for the hint-list nonterminal and TPTNodeList<TMergeWhenClause> for the when-clause nonterminal. If a rule still creates some other list class, the cast throws at parse time instead of failing the build. I still need to check the node factory's mappings for those list node types. The MERGE rule that carries no when-clause list never calls setWhenClauses, so it is unaffected. The start and end token assignments stay as they are in every action I touch, so node spans should not move.

Beyond this file, other dialect parsers with the same MERGE, table-hint or table-reference actions probably need the same cast updates. Any code that still refers to TMergeWhenClauseList should be checked, because the parsers I am updating stop producing it under that name.

Tests should parse a MERGE with several WHEN clauses and confirm that every clause appears in the statement's when-clause list, in order. They should also parse a table with a hint list, both with and without the trailing node that case 1065 carries, and confirm the hints are attached to the from-table. The name-based assignment forms should produce an expression whose left side is the expected name. Table references built from a bare name, or from a name plus a second node, should keep their spans. Each test should also check that the start and end tokens match the source text, because those spans are what downstream formatting relies on.